The command request class in the messaging code has a public static reader that only the test suite's fake agent uses, to decode the command it receives. It is not product behaviour, and it should no longer live in shipping code. The tests must still be able to read a command off the wire exactly as the request writes it. While tidying, the chunked-stream tests are wanted in one place: the chunked-input checks now sit among the HTTP connection tests, apart from the chunked-output test. Coverage must stay the same, including extensions, trailers, bad sizes and truncated bodies.

Right now the test message's deserialize hands the stream to CATCommandRequest.readRequest. That method reads three strings (id, command, pool) and then the argument byte arrays, and builds a request with a null fourth argument. Its own comment says it reads a command "as the agent does with the reply of its poll", but nothing in the product calls it. It exists for the test. I want it gone from CATCommandRequest, and its write side stays as it is.

I could keep a thin public reader in the product, or expose readString and readBytesArray to the tests. Either way the product still keeps an API only for tests. So I'll put a small decoder inside the test message itself. Int reads four bytes big-endian and throws EOFException on end of stream. Bytes reads a length, and a negative length means null. Str decodes UTF-8. Args reads a count followed by that many byte arrays. It then calls the constructor with the same field order readRequest used: id, command, pool, null, args. The EOFException is an IOException, so the existing catch still sets Command to null when the stream ends inside a length or count; a stream cut inside a byte array is not caught, since Bytes does not check read() for -1. I still need to check that the request's writeString really writes -1 for null and uses UTF-8. The writeInt I can see is big-endian, which matches Int.

The chunked-input test moves out of the HTTP tests and into CATChunkedStreamTests. It merges with the output test, so the output's chunks are now read back through CATChunkedInputStream rather than a hand-rolled hex decoder. That test calls HttpTests.Read, so Read has to be reachable from another test class. I need to check its visibility. The chunked file also stops using System.Text encodings in favour of StringImpl, like the other tests.

The tests should pin down that the output emits "10\r\n0123456789abcdef\r\n" and ends with "\r\n0\r\n\r\n". The decoded body must equal the full input plus "!", and a write after close must throw. On the input side: a chunk extension and a trailer are skipped, the raw stream is left at "next", a non-hex size raises IOException, and a body cut short just ends at "hel". The agent tests that go through deserialize keep checking the command round trip.